The two windows that read correlation results, the Connectivity Matrix and the one that picks a set and an electrode pair, each keep their own list of result choices and their own way of finding the results folder. They should share one definition, so neither can drift from where CC Time Domain and CC/PC Frequency Domain write.

Today the Connectivity Matrix window turns the combo index into two strings, result_tag and Method. It finds the folder through an instance results_folder overload that takes an optional tag, and it logs the result as "CCTD CC". The other window builds the same path inline from the static four-argument results_folder, using the frequency parsed from its own text box. Both fill their combo with the same three literal labels. I want one static helper in this base class that maps a result index to its folder, plus one shared labels array. It has to be static and take freq, bintime and window explicitly, because the second window uses parsed values, not instance fields. Once it exists, the optional-tag overload has no purpose, so results_folder(address) goes back to using the window's own tag. Connectivity_Matrix keeps only the index and logs the readable label.

The mapping must stay exact. Index 0 maps to CCTD and the others to CCPCFD. Index 2 maps to PC and the others to CC. The labels array order must match that mapping, since both combos use SelectedIndex. The window value is turned into text by plain concatenation. Whether the writing windows format it the same way still needs a look. A test should check that each index gives the folder the correlation windows actually write. It should also check that the label order matches.